Two of the test classes for the working area each keep their own private copy of the code that reads the error shown on a panel frame's title. The copies do the same reflection into the frame's error provider and title control, but they differ slightly in how they reach the frame. Every new test that checks a panel's error state would need a third copy. The test helper for the area should offer one shared way to ask for a panel's error text, so that tests stay short, read the same way everywhere and change in one place.

At present this test class has a private static PanelError(area, name). It casts Panel(area, name).Frame to PanelFrame, uses TestArea.Field to pull out the private "PanelErrorProvider" and "Title", and returns the provider's GetError for the title. The news gadget tests have a nearly identical copy that reaches the frame through area.Shell._Page.Workspace.GetPanel(panel).Frame. Both copies depend on the same private field names. If the frame is refactored, each copy has to be found and fixed separately.

I'll add an instance method PanelError(string panel) to TestArea. It sits next to Field and WaitFor and already has the Shell, so callers can write area.PanelError("Vendas"). It goes straight through Shell._Page.Workspace.GetPanel(panel).Frame rather than each test's own Panel helper, and it keeps the frame as a plain object. Field works by reflection on the runtime type, so the PanelFrame cast is not needed. I'm choosing an instance method over a static on TestArea because every caller already has an area, and the call reads more naturally that way. Both private helpers then go, and each call site switches to the new method. Here that means the Saldos check, the two Vendas checks and the bad-table test, which both waits on and inspects the error. Panel and Browser stay as they are, because other assertions still use them.

There is no change in behaviour, so the existing tests are the check. Empty-error assertions should still pass once content loads. The failing-query test should still see a non-empty error containing "no_such_table". The news feed tests should still pass for both a reachable feed and an unreachable port.